The routine that builds the default hotkey model loops over HotkeyEnum member names as plain strings. I want it to loop over typed HotkeyEnum values instead, so the code works with the enum type directly. The model it returns should stay the same for every global hotkey.

Right now the loop takes each name from Enum.GetNames. It looks up the matching field on typeof(HotkeyEnum) and reads its HotKeyDescriptorAttribute. When IsGlobal is set, it passes the name and DefaultKey to SetHotKeyConfigValue. I plan to loop over Enum.GetValues instead. For each value, ToString gives the name I need for both the field lookup and the property name. That keeps the string only where reflection needs it.

The existing comment says names were chosen because an alias shares its value. With values, two members that share a number both produce the same ToString result. One name would then be set twice and its alias's property never set. Before relying on this, I need to check that HotkeyEnum has no aliases, and I should drop that comment as part of the change. The att[0] access still throws for a member with no attribute, and that is not changed here. A test should check that each global member's property gets its DefaultKey and that non-global members are left untouched.